The chart wizard pane's event handlers refer to its controls and chart by short names that mean nothing, such as UYqZrhMp6RD or cagZm14DygN. These names are only thin aliases over the fields the pane already declares, so each control has two names, and the code is hard to read, review and change. I want every handler in this part of the pane to use the declared field names (chart, xAxisComboBox, minDatePicker and so on). The wizard's behaviour must not change: the same enabling, validation, titles and chart settings should follow from the same user actions.

Right now the handlers in this part of ChartWizardPane work through a layer of alias properties. UYqZrhMp6RD is a read-only property that returns chart, and names like cagZm14DygN, hPsZrFqik63 or dgfZrwlPfad are get/set pass-throughs to xAxisComboBox, valueColumnComboBox and seriesColumnComboBox. The logic itself is sound. UpdateCheckBox enables the option combo boxes from their check boxes. ValidateValue resets chart.IsValid and then checks time, date or numeric ranges depending on the x-axis column type. The range checks colour both bounds with OwnColors.InvalidValue when the minimum is not below the maximum. The trouble is only that the reader has to translate every name before the logic makes sense.

The cause is plain duplication of names. Each control has a real field and an unclear alias, and most handlers use the alias. Because every alias just forwards to one field, I can write the field directly and drop the alias with no change in meaning. I don't want to keep the aliases and add comments next to them. That would leave two names for each control, and it is the two names that confuse people.

I am replacing the names one for one, using the mapping the alias declarations already give: Cp0Zrr28bvX becomes optionComboBox3, NklZrCjblZd becomes optionCheckBox4, dhDZmVBw31J becomes timeTextBox2 (the start time), gWtZm3hHSaX becomes timeTextBox1, NhuZm23pAOh becomes numericMinTextBox, CnEZrgaPODw becomes minDatePicker, tdNZrowbgHF becomes currentIndex, and so on. I have to be careful with the numbered fields. Using timeTextBox2 for the start and timeTextBox1 for the end looks backwards, but that is what the aliases point to, so I keep it. Swapping them would change which box startTimeTextBox_TextChanged writes into GroupStartTime. The format call that builds the x-axis title from a lookup table stays as it is; only its argument changes to xAxisComboBox.SelectedItem. The non-short-circuit & in barsComboBox_SelectedIndexChanged also stays as it is, so this stays a pure rename.

Other parts of the partial class have to move with this change. The constructor file loses its alias declarations, and its header comment gets trimmed so it only describes the second naming set still used by SetValuesPane and the chart-type code. The init code now builds axisPanels from dateAxisPanel, timeAxisPanel, numericAxisPanel and textAxisPanel, and collapsePanels from those plus outputCollapsePanel and optionsCollapsePanel. The legend, data label and output-location handlers switch to optionComboBox2, optionComboBox1, newSheetTextBox, existingSheetRadioButton and sheetComboBox. The designer code probably still uses the old names as well and needs the same treatment. Once the aliases are gone, the compiler will flag any reference I miss, which is a useful safety net. I still need to check that no event is wired to an alias by name in a way the compiler cannot see.

A few edge cases need attention. UpdateCheckBox and objectInRadioButton_CheckedChanged both set newSheetTextBox and sheetComboBox from existingSheetRadioButton, and both must stay consistent with each other. ValidateCheckBox flips the sender back and restores IsValid when a check box turns a valid state invalid. That depends only on chart.IsValid, which the rename does not touch.

Tests should show that behaviour is unchanged. Unchecking all day, month, quarter and year boxes for a date axis should make the state invalid and revert the last toggle. Equal numeric minimum and maximum should mark both boxes invalid. Picking a series column when none was chosen before should check optionCheckBox3, and clearing it should uncheck it. The gridlines, legend and data label combo boxes should be enabled exactly when their check boxes are ticked, and the start and end time boxes should feed GroupStartTime and GroupEndTime respectively.